In the object array table viewer, the row renderer's fields and constructor parameter have names that hide what they do. The constructor takes a value called an index and keeps it in a one-letter field, and the per-cell counter is called "adding". Both are really used to build the control ids passed to the float, int and string field helpers. Anyone reading or changing the id scheme has to work out from the arithmetic what these values mean. The names should say what the values are, with no change in how the table behaves.

In RenderObject the constructor takes pIndex and stores it in mI. In the render loop a local counter named adding starts at zero and goes up once for every listed field. For FLOAT, INT and STRING cells, mI + mViewer.id + adding is passed as the id to mViewer.FloatField, IntField and StringField. So mI is not used as a row index. It is only the base for the control ids, and adding is the column offset within the row. The existing comment already says the counter exists so that each cell in a row gets its own id. The names are what hide this.

I will rename the parameter to pIdBase, the field to mIdBase and the counter to column. The arithmetic, the order of the terms and the place where the counter goes up all stay the same. The counter still advances for every value in mValues, including BOOL cells, which use GUILayout.Toggle and take no id. So the ids the viewer gets are exactly what they were before. I am not changing the id scheme itself, because a behavioral change would need its own check against how DefaultViewer uses these ids. A rename keeps the change easy to review.

The constructor is public, so anything that calls it with a named argument for pIndex needs updating. Probably only positional calls exist, but I need to check the call sites. While I am there I want to look at how callers pick the value they pass as the base, now that the name says what it is for. A test should confirm that each field type in a rendered row still gets the same id as before: base plus viewer id plus column position. Edits made in one cell must still not show up in another.